When a cost unit is saved on a full server database (not the compact edition), nothing stops its parent from being set to one of its own descendants. This creates a cycle in the cost unit hierarchy. The "Parent can not be descendant" error should be raised for every database type, so hierarchies stay consistent no matter which backend is in use.

Right now CheckParentInProgeny runs MyDORVOTRO_Tools.ExistsIDInProgeny only when ActiveDatabase.isDBCompactEdition is true. A comment says the descendant test is done here only on the compact edition. On any other backend the method returns true straight away, so a parent that sits in the cost unit's own progeny passes validation. Presumably the idea was that the server side would reject such cycles, but nothing in this method enforces that. Yet the helper already accepts both connection sets: DBCeConnection/oCeTrans and DBConnection/oTrans, plus CommandTimeout. So it looks built to work against either backend.

The fix is to drop the compact-edition guard and stale comment and always call ExistsIDInProgeny. The same 51006 error goes through ErrorAdd, and false is returned on a hit. I prefer this to adding a separate server-only check, because one code path keeps the error text and behaviour identical. I still need to confirm that ExistsIDInProgeny picks the right connection when the Ce ones are null, and that it treats a null or empty CostUnitParentID (a root unit) as "not found". A test should set a grandchild as parent on a non-compact database and expect false with error 51006. It should also confirm that a valid parent and a root unit still pass on both backends.